The private struct that wraps the analytic and install id for the POST body has the placeholder name `foo`, which says nothing about its purpose. Give it a descriptive name so readers can tell what gets serialized and sent, without changing the request payload.

Right now a private nested struct named `foo` holds two public fields, `analytic` (a `ServiceRequestsAnalytic`) and `installId`. The send method builds one of these inline, fills `installId` from `deviceAccount.Ref.ServiceId`, passes it to `JsonHelpers.Serialize(..., true)`, and sets the result as the `RawData` of an `HTTPRequest` posted to `endpoint`. The name `foo` hides the fact that this struct is the request body, so I'll rename it to `AnalyticBody` and update the one spot where it's constructed.

The fields stay as they are. The JSON keys probably come from field names rather than the type name, so the wire format should not change. It is still worth checking that `JsonHelpers.Serialize` doesn't emit type metadata when its second argument is true. Since the struct is private, no other file can refer to it, and a build would confirm nothing else needs updating. A test that serializes a sample and checks the JSON keys are still `analytic` and `installId` would pin down the payload.